The debugger wrapper misbehaves when sessions are restarted or interrupted. Counting pending synchronous commands can collide with other threads modifying the table. A reader thread left over from a previous session keeps reading after the stream is replaced. A failed interrupt can leave the debugger stuck in virtual-break state. The wanted outcome is that all three situations are handled cleanly.

GetSynCount walks syn_info with foreach and no synchronization. If another thread adds or removes an entry during the walk, the enumeration can throw or return a wrong count. I'll take a lock on syn_info around the loop. That only helps if the code that writes syn_info locks the same object, so the other accesses still need a look. The reader loop runs while flag is set and calls rd_stream.ReadLine directly. If rd_stream is reassigned, say on a restart, the old thread either picks up the new stream or keeps running alongside the new reader. I'll capture the stream into a local at the start, read only from that local, and leave the loop once rd_stream no longer matches it. That ties each thread to its own stream without adding a separate stop flag.

In the CauseBreak path, a failure to send exec_interrupt sets S_ParseCmdFail and returns -1. If vbreak_flag was already set by then, nothing clears it. I'll call ExitVirtualBreak before reporting the error. Tests should cover concurrent counting, stream replacement ending the old reader, and a failed interrupt leaving vbreak_flag cleared.